The plugin UI tests (Job Editor, Text Resource Editor, TDebugger) each carry their own copy of the same scaffolding. Each has code to load its `<Name>.plugin` assembly, which the runtime does not probe for. Each has code to fall back to default game profiles, build in-memory settings, fake the host the plugin talks to, and find a control in a form. The copies have already drifted apart in small ways, and each new plugin test class would add another. I want the plugin tests to share one version of this scaffolding, with no change to what the tests check.

Today the Job Editor tests' static constructor hooks `AppDomain.CurrentDomain.AssemblyResolve` with a lambda. The lambda answers only for "JobEditor", reads `JobEditor.plugin` from the base directory into bytes, and caches the result in a local. The constructor then sets `Program.settings.gameProfiles` if it is null. A nested `Editor : RealProxy` stands in for `IX3Editor`: it builds a `Settings` initialised from a fresh `XmlSettings().root`, stores the file system, texts, a `TFileRepository` and a dirty flag, and nests a second `Editor` as the `IPluginInstance` with its plugin name. Its `Invoke` maps `get_`/`set_` calls onto a dictionary. A private `Find<T>` walks the control tree with an optional match predicate.

The Text Resource Editor and TDebugger tests repeat almost all of this. Each has its own resolve hook for its own plugin name, and each copy has drifted a little. TDebugger's proxy is called `Fake` and its `Find<T>` takes no predicate. The text editor's proxy also implements `IX3Clipboard` directly and puts itself in as the clipboard. There is no reason for three resolve handlers and three proxies, and fixing one copy leaves the others behind.

I'll collect the shared pieces into one static `PluginTestSupport` class and one `FakeHost : RealProxy`, and bring them into each test file with `using static`. The shared resolve handler is registered at most once. It loads any `<name>.plugin` that exists beside the tests, and it keeps loaded assemblies in a dictionary so each plugin is loaded only once and its types stay identical across test classes. `AssemblyResolve` fires for every failed load, so the handler has to return null when no such file exists and leave other resolution alone. I'm keeping the byte-loading rather than a path load, because the original comment says Mono's shadow copy cannot load from the plugin's path.

For the host I considered keeping a subclass per test class, as the text editor's clipboard-implementing proxy suggests. A single `FakeHost` with a public `values` dictionary is simpler. For the clipboard, a separate `FakeHost` proxied as `IX3Clipboard` stores `SetObject`'s argument and returns it from `GetObject`. Any method that is not a getter or setter maps to one "object" key, so `FakeHost` must treat exactly those two method names as a set and a get and leave other calls returning null. `NewSettings()` replaces the two-line settings setup, and the shared `Find<T>` keeps the optional predicate, which also serves TDebugger's callers that pass none.

In this file, `Editor` becomes a static `NewEditor(fs, texts)` that fills a `FakeHost` and returns the transparent proxy as `IX3Editor`. The test that opens a file calls it directly. The now-unused remoting and `GALRALIX.Data` usings go. The text editor tests need `s_editor` retyped to `FakeHost`, and they read values through its dictionary instead of the old indexer. Those call sites still need a look. TDebugger drops `Fake` and its `Find<T>` and uses `NewSettings()`. Its comment says plugin types must stay out of signatures because xunit reads them before the static constructor resolves the plugin. `NewEditor` mentions only host types such as `IX3Editor`, `Hfs` and `Resources`, which are probably in the host assemblies, but I should confirm that.

What pins this down is the existing tests themselves. They should behave exactly as before, now including the case where several plugin test classes run in one process and register their resolve hooks in any order. The one-time registration and the per-name cache must keep each plugin assembly loaded once. The text editor's clipboard round trip must still return what was stored.